Two places in the Azure agent apply a settings model the same way: one in the method that runs a change on the saved settings, one in the configuration update endpoint. Each updates the service settings, writes the settings file and clears the cached configuration and source. The copies can drift apart. I want this done by one shared routine so both paths behave identically.

After calling change(saved), the method in this file copies _settings into a local IServiceSettings. It passes that local by ref to UpdateServiceSettingsFromModel and calls WriteToSettingsFileJson with settingsModel. Then it creates a Cache and removes _cacheKeyConfiguration and _cacheKeySource. The configuration update endpoint repeats the same steps on the deserialized, refreshed model. I'm moving this into a private ApplySettings(SettingsModel) in the same class and calling it from both sites. Both sites use the same fields, so a plain private method on the class is enough. A static helper or a separate type would add nothing.

The order stays as it is: update the settings, write the file, then invalidate the cache. That way a later read cannot re-cache stale values. Once the block is gone from this file, the using directives for Gallerel.Libraries.Api.Extensions and Gallerel.Libraries.Service.Contracts are probably unused. I'll drop them and let the build confirm.

Tests should check two things for both paths. The settings file has to hold the new values, and the next read of the configuration must not return the old cached content.